In the ZK device code, the getter that packs the seven weekday flags into a bitmask stores the result in a local called DayOfWeeks and then returns it. The temporary variable adds noise without helping. The getter should return the mask directly, with the same value.

The getter ORs seven terms together. Each term is a boolean flag for a day, turned into 1 or 0 and shifted into its bit: Monday at bit 0 through Sunday at bit 6. Each line has a comment naming its bit. The result goes into a local, DayOfWeeks, which is returned on the next line. That local is only a pass-through, and its capitalised name reads like a property or type, so it could easily be confused with something else. Returning the expression directly gives the same value and keeps the per-bit comments where they are.

This is purely a readability cleanup, so behaviour must not change. The leading 0 in the chain stays so every day line keeps the same "| (Day ? 1 : 0) << n" shape. The setter and the comment about bits above 6 being ignored are left alone. No callers are affected. A test should pin down the mask for a few day combinations: none set gives 0, Monday alone gives 1, Sunday alone gives 64, all seven give 127.